The shared utility class in frwsys has nothing for two recurring needs. First, there is no common way to break a free-text string into printable lines of a fixed width, wrapping between words and splitting words that are too long. Each print path has to do this itself. Second, there is no common check for an Italian codice fiscale (natural person) or an 11-digit partita IVA. So these values can be accepted with a wrong control character or check digit. We want shared helpers for all three so every caller wraps text and validates these codes the same way.

Today the utility class in frwsys holds general-purpose helpers, such as the credential protection right next to where the new methods go. It has nothing for text wrapping or for Italian tax identifiers. Print requests now carry their text as an array of rows (StringaDaStampare on ValoreStampa), so callers probably need a reliable way to turn a description or message into rows that fit the printer's column count. Validating a customer's codice fiscale or partita IVA is also something several screens will want. It belongs in one place rather than being reimplemented.

For wrapping, I split the text on spaces with empty entries removed. Runs of spaces then collapse, and leading or trailing blanks disappear. I build the current row word by word. If the next word no longer fits within numeroColonne, I flush the row and retry the word on a fresh row. If the word is alone and still too long, I cut it into chunks of exactly numeroColonne characters. Null text is treated as empty. Empty input returns a single empty row, so callers always get at least one line to print. A trailing partial row is added at the end.

For the codice fiscale, I trim and upper-case the input, then check the shape with a regular expression. The expression is six letters, then the date and municipality positions. Those positions accept digits or the substitution letters L M N P Q R S T U V, so omocodic codes pass. The last character is a letter. The control character is computed over the first 15 characters. Positions at even index (odd in 1-based counting) go through the standard odd-position table. The others use their plain value, with a digit worth its number and a letter its distance from 'A'. The control character is then 'A' plus the sum modulo 26. One table indexed by that value covers both digits and letters, because a digit and the letter at the same index share an odd-position value.

For the partita IVA, I require exactly 11 digits after trimming. I apply the usual alternating rule: digits at odd index are doubled and reduced by 9 when above 9. The check digit must equal (10 − sum mod 10) mod 10. I do not validate the provincial office code. Only the format and the check digit are in scope.

Tests should pin down several cases. For wrapping: null input, empty input, multiple spaces, a word exactly as long as the width, and a word longer than two widths. For the codice fiscale: a known valid code, the same code with its last letter altered, a lowercase version with surrounding spaces (still valid), an omocodic code, and wrong lengths. For the partita IVA: a valid number, one with its check digit changed, a non-digit character, and lengths of 10 and 12.